The Windows Forms control library has native-interop leftovers that nothing uses any more: a packing helper, a string-parameter SendMessage overload with its wrappers, an unused handle local, and several edit-message constants. Clear them out so the interop surface shows only what is actually called.

In this file, MAKELPARAM is a static helper that packs low (masked to 16 bits) and high (shifted up 16) into an IntPtr. Its comment gives the example that id 0x1234 with high 9 becomes 0x00091234. As far as I can tell, no code in the file calls it any more, so it is dead weight. Alongside it there is other dead interop: the SendMessage overload taking a string lParam, the two private SendMessage wrappers in the textbox control, the unused HandleRef href local in OnValidating, and EM_SETMODIFY, EM_GETLINECOUNT, EM_LINELENGTH, EM_REPLACESEL and EM_GETLINE in SSConst.

I am deleting rather than marking obsolete because all of these are private, internal or in an interop class. I still need to check that the public UnsafeNativeMethods.SendMessage string overload has no outside callers. Removing things shouldn't change behavior, so a clean build is the main check. Existing tests for selection, paste and MaxLines validation should still pass.